Two readAt implementations each carry their own copy of the "seek, then fill the buffer up to its limit" loop. The copies can drift apart. Both should share one behaviour: fill up to the limit, and return fewer bytes only at end of stream.

In StreamToBasicIO, readAt seeks to the position when m_stream.CanSeek is true. It then calls Read in a loop until total reaches buf.Limit or a read returns 0. The other readAt calls open(), then repeats nearly the same loop, except that it seeks unconditionally. I want one copy of this logic. A separate helper class would be more structure than the code needs. Instead I'm moving the body into an internal static Read(Stream, long, OILinkByteBuffer) on StreamToBasicIO. Its own readAt delegates to it, and the other readAt calls StreamToBasicIO.Read after open().

For the other reader, the seek now depends on CanSeek. That probably makes no difference for its stream, but it is worth a check.

For a stream that cannot seek, position is ignored and bytes come in stream order. The doc comment should say so. A test should cover three cases. A stream that returns short reads must still fill to Limit. A stream that ends early must return the smaller count. A seekable stream must be read from the requested position.